When a contractor import sheet has a ZgodaOtrzymywanieNewsletteraVendero column, its value is ignored. The Vendero newsletter consent on the imported contractor never gets set, even for "tak". Other consent columns work. This one should accept the same 0/1/TAK/NIE/TRUE/FALSE values, so imported contractors keep the consent they were given.

The importer's field switch matches the case label "ZgodaOtrzymywanieNewsletteraVendero." with a trailing period. A column header without the dot never reaches that branch, so ZgodaNaOtrzymywanieNewsletteraVendero is never assigned. The body of that branch already parses 1/TAK/TRUE and 0/NIE/FALSE the same way the neighbouring consent cases do. The label is the only thing wrong. I drop the period rather than add a second label that keeps the dotted form. The dotted form looks like a typo, and the neighbouring consent labels such as ZgodaOtrzymywanieInforZaPomocaSrodKomElektr carry no dot.

For the test, I add the column with "tak" to the existing import row in the test and assert that dane.ZgodaNaOtrzymywanieNewsletteraVendero is true. That pins down that the lowercase value is accepted through the ToUpper comparison. The test keeps its check of the existing log message for Metoda kasowa. That confirms the new column doesn't add an error for this field. Whether any sheets or templates use the dotted header probably still needs a look.